When the player picks a building to put on an empty place and the city lacks the silver (the rally field asks for 8000), the only way forward is to back out. Players should be able to pay gems for the missing resources and have the building raised at once.

Today the test opens CreateBuilding on place 9 and taps the rally field item. It sees "Not enough resources.", checks that the "8000" cost is on screen and that no bdc_upgrade_button exists, and then taps create_building_back_button to leave. So a shortfall is a dead end. I want the same screen to offer an instant option that spends gems on what is missing and builds right away. This probably mirrors an instant path that upgrades may already have, which still needs a look. The server side has to accept the request, deduct gems and write the building into the city state. The client has to show the button even when resources are short.

The test should pin three things. Tapping bdc_instant_button makes building "15" read [9,1] within a bounded wait. The svr_login gem count drops below 500. The upgrade button stays absent while resources are short. I move the rally field to place 15 so that place 9 is still free afterwards for the warehouse step. I reopen CreateBuilding on 9 rather than tapping back, because the instant build has likely closed the dialog.